When the bottom flange of a section is given just one bar, in the outer bottom row or in the inner row between the webs, the bar spacing is computed over zero gaps, and the results come out as infinity or NaN. The calculation, the N-M curve and the biaxial/abacus tables then show meaningless moments, and the bar can be misplaced in the section drawing. A single bar should instead sit mid-way between the covers and give real, finite results.

The spacing in this file is esp_voes_BancoInf = (base1 - 2*cover)/(voes_BancoInf - 1), with a matching esp_voes_BancoInf_int for the inner row. With one bar the divisor is 0, so in double arithmetic the spacing is infinity. The placement loops add j * spacing to the start position. For j = 0 that is 0 * infinity, which is NaN, so the bar's VmmY becomes NaN and the NaN spreads into everything computed from it. I could guard the divisor by dividing by max(n-1, 1), but that would put a lone bar at the left cover, not at the centre. It is clearer to leave the spacing formula as it is and make the two loops place a single bar at half the span: (base1 - 2*cover)/2 for the outer row, and (base1 - 2*bw + 2*cover)/2 from Ymm[3] - cover for the inner row. With n ≥ 2 the position is still j * spacing, so those layouts do not change. I'll update the comment so it says the loops handle the single-bar case.

The other calculation forms and the drawing code have the same placement pattern. Each one needs the same guard, using its own width and cover names, or the behaviour will differ depending on the calculation mode. A test should set both bottom counts to 1 and run each mode: the simple check, composed bending, biaxial bending and the abacus. It should assert that no moment is NaN or infinite and that at least one is positive. A second test should check that the preview draws the bars at mid-width.